When a message's free-text fields contain characters such as `&`, `<` or `>`, the XML produced by `XMLInnerText("")` is malformed and receivers cannot parse it. This affects `ZenderIP`, `OntvangerEntiteit` and `Query` in the request type, and `StatusTekst` and `UitgebreideStatus` in the status type. These values must come out as well-formed XML, with the original text recovered on parsing. The `Identificatie` element in the full-message output should also match what the object yields when asked for that element by path.

Today, when `XMLInnerText` gets an empty path, it builds the whole element text by plain string concatenation. Each non-null string field is dropped verbatim between its opening and closing tags, and a null field gives a self-closing element. So a `Query`, a `ZenderIP`, an `OntvangerEntiteit`, a `StatusTekst` or an `UitgebreideStatus` holding an ampersand or an angle bracket yields text that no XML parser will accept. A value with a closing tag inside it can even change the document's structure. The `Identificatie` element is assembled inline as well, by wrapping `_Identificatie.XMLInnerText("")` in hand-written tags.

I will pass each string value through `System.Security.SecurityElement.Escape` before appending it. It is already in the framework and escapes `&`, `<`, `>`, `"` and `'`. That is enough for element content, and the existing null checks stay in front of it, so the null path still emits the self-closing form. An empty string still gives an open/close pair with nothing between. I considered switching the whole method to `XmlWriter`, but that would rewrite the shape of every generated class, and the concatenation style is used throughout. For `Identificatie`, I will call `XMLInnerText("/Identificatie")` on the object itself so the full output matches the path-based branch. I still need to confirm that branch exists for this type and emits the surrounding tags; otherwise the element would vanish or double up. Other generated classes probably have the same raw concatenation and need a look.

A test should set each of these fields to a value such as `a & b <c> "d" 'e'`. It should load the output into `XmlDocument` and assert that each element's `InnerText` equals the original. It should also check that null fields still produce empty self-closing elements.